The library system class does not compile in the current tree. The settings-changed event name and the executing-assembly lookup no longer resolve to the intended types, because the names are ambiguous or now point at something else. I need the class to build again with no change in behaviour. It should still react before settings change, and it should still load the part browser and library provider plug-ins from the folder that holds this assembly.

The static constructor of LibrarySystem calls RegisterBefore on the event provider with Events.NamedEvents.Settings_Changed. The part browser getter and the connect code both pass Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) to DynamicLoader.GetPlugin as the folder to search. Inside namespace QUADATO.Harness.Core.Library, the short names "Events" and "Assembly" now bind to the wrong thing, or bind ambiguously. Something else in scope probably carries the name Assembly, maybe a type, namespace or member near this class. Events probably finds a closer match before the Core one. I still need to check which declarations cause the clash.

I want the smallest fix that is clearly correct. I will write Core.Events.NamedEvents.Settings_Changed and System.Reflection.Assembly.GetExecutingAssembly() in full at each call site. I could add a using alias or rename whatever is clashing, but an alias at file level still hides the clash from the next reader. A rename would also touch files beyond this one. The code already mixes PluginInfo's Assembly property with the reflection type on the same line, so writing the full name makes the meaning plain. It does not depend on how the using directives are ordered.

Only name lookup changes: the event key, the handler, and the plug-in folder all stay the same. I will search this class for any other bare use of Assembly or Events and qualify those too. A build is the main check. After it, a quick run should show that SettingsChanged still fires when settings change, and that the part browser and library provider still load from the directory of this assembly.